In the alliance power rank activity view, the "no alliance" rank label drifts further left each time rank info arrives. It also stays shifted after the player joins an alliance. The label should sit in a consistent spot for each state, however many updates come in.

Right now OnAlliancePowerRankInfoReceived handles the no-alliance case by subtracting 180 on x from lblRank's localPosition. That offset is relative to wherever the label already is, so every repeated receipt of RpAllianceRkAcInfo in that state moves it another 180 left. The other branch never restores the position, so a player who later gets a rank sees the number in the shifted spot. The real problem is that the handler has no fixed anchor.

I'll record the label's original localPosition once, on the first receipt, in a nullable Vector3 field. Each branch then assigns an absolute position: the anchor minus 180 for no alliance, the anchor itself otherwise. I'm choosing this over undoing the offset in the other branch because the state can repeat, and undoing would need extra bookkeeping. Capturing the anchor lazily, not in OnRegister, probably makes sure the view's layout has settled first. A test should send the no-alliance payload twice, then a ranked one, and check both positions.